The pull step in the async for-loop over an observable is hard to read. It builds a tuple only to test whether an item was dequeued, and then copies the item into a second variable. The loop's behavior is fine, but this noise obscures the one-at-a-time dequeue logic. The wanted outcome is clearer code with identical behavior.

Right now Invoke calls actions.TryDequeue(out item) and packs the result and the item into a Tuple<bool, Notification<a>>. It then branches on tuple.Item1 and copies tuple.Item2 into item2 before switching on its Kind. The tuple adds nothing. TryDequeue already returns the bool, and item already holds the dequeued notification. I will branch on the TryDequeue call directly and switch on item. OnNext still binds f on item.Value and then pulls again through PullAfterAction. OnError still raises item.Exception inside the async, and OnCompleted still falls through to Zero.

This is purely a cleanup, so the tests should show that nothing changes. Values should reach f in order, one at a time. An error from the source should make the loop fail with that exception. Completion should end the loop. The path where TryDequeue returns false is outside this block, so it stays as it is. The companion reader loop gets a similar cleanup, with _arg2 renamed to result, and needs the same review.